Views in the tray app that host an embedded WebView2 browser have no shared way to connect that control to their view model. The view model needs to be able to apply browser settings, initialize the browser with options, navigate to a URI, dispose the control, and react to authentication once the browser core is ready. Without this, each window has to wire its web view by hand, which invites mistakes. Other view behaviours, such as password boxes, already get this generic wiring.

This utility class already connects view models to controls through opt-in behaviour interfaces. For a password box, for example, it checks whether the view model implements IPasswordBoxLoadBehavior and subscribes a lambda that calls into the control. WebView2 has nothing comparable yet. I want to follow the same pattern: one static registration method that takes the view model and the WebView2 and subscribes only to the behaviours the view model actually implements. This is preferable to handing the control to the view model or writing code-behind in each window. Settings and initialization go through helpers, OnApplyWebViewSettings and OnWebViewInitializeAsync, which I still need to write or check. Navigation only sets Source, and dispose hooks the control's Dispose directly.

The tricky part is authentication. That receiver must not be hooked until CoreWebView2 exists, so I attach it in CoreWebView2InitializationCompleted and call OnWebViewInitialized only when args.IsSuccess is true. A failed initialization then leaves the receiver unhooked, without throwing. The new interfaces live in TorneTor.Tray.ViewModelBehavior, so this file needs that namespace imported, and the views that host a WebView2 must call the new method. Tests should check four things: a view model implementing none of these interfaces subscribes nothing, each raised event reaches the control, dispose disposes it, and the authentication receiver is wired only after a successful initialization.